The race controller's camera field is still typed as `RalleriaCamera`, but the race camera the project now uses is `BikeCamera`. The field should take that camera so the race scene can wire it up and it follows the player's bike. Right now it doesn't compile against that camera, or can't be assigned it.

The race controller declares `bikeCamera` as a `RalleriaCamera` in the Camera header. When it spawns the player, it sets the camera's `Target` to the player's transform and its `CameraRiderView` to `playerController.RiderView`. The camera the race now uses is `BikeCamera`, which exposes lowercase public fields `target` and `cameraRiderView` instead of those properties. So the field type and both assignments have to move to that API.

I'm keeping the field name `bikeCamera` so existing scene references and scene-building code that assign it by name still line up. I'm only switching its type. I'll leave the rest of the player setup untouched, including the crash delay and the fact that only the player is followed. Other call sites that use `RalleriaCamera` members still need a look. A test should build a race scene and check that the camera's `target` is the spawned player and its `cameraRiderView` is the bike controller's `RiderView`.